The automation layer still casts project objects to ProjectHierarchy before calling hierarchy members such as GetItemId and RootNode. These casts are clutter, and they fail if the project type is not a ProjectHierarchy. Call sites should reach these members directly on the project object, with behavior unchanged.

In ProjectItemAutomation.Open I get the ProjectNode from ContainingProject.Object, then cast it to ProjectHierarchy just to call GetItemId(_file) when building the HierarchyNode2. ProjectAutomation's Projects getter does the same with impl before reading RootNode. The casts exist because these members were only reachable through ProjectHierarchy. Once GetItemId and RootNode are reachable on ProjectNode and on whatever type impl is, the casts are noise. They are also probably the only thing that ties these callers to the concrete hierarchy class.

I will drop the casts and call the members directly, not keep the casts or add wrapper methods. Before that I still need to confirm that ProjectNode and impl's type expose GetItemId and RootNode with the same meaning, since other files change alongside this. There may be other cast sites to clean up. Behavior should stay the same, so a test should check that Open still resolves the right item id for a file and opens its window, and that Projects still enumerates from the root node.